In the bulk request control (userTopluTalep), the customer lookup by code only runs when the application is set to Netsis. A TTECH installation gets no customer code or name back. TTECH should resolve customers the same way Netsis does.

Right now userTopluTalep checks `Uygulama = Obredex.Enums.Uygulama.Netsis` before it reads `CARI_KOD` and `CARI_ISIM` from `TBLCASABIT` with the `@Kod` parameter. Any other application value skips that query. TTECH probably uses the same Netsis-style table layout, so it needs the same lookup, and today it gets nothing from this path. I'm widening the condition with `OrElse Uygulama = Obredex.Enums.Uygulama.TTECH` instead of copying the block into a separate TTECH branch. The query, the parameter and the reader handling are the same for both, and a copy would drift over time. `OrElse` also matches the short-circuit style some of the rest of the code uses, though other checks there use plain `Or`.

There may be other `Uygulama = Netsis` checks in the project that TTECH should also pass. Those still need a look. I'm not assuming they're all covered. A test should set the application to TTECH, give a known `Kod`, and assert that the trimmed code and name come back. A second test should check that Netsis behaves exactly as it does now.